Supplier is about to get a seeded, field-less form so its views and reports can show it. The test that checks that an entity without a form cannot be marked in use relies on Supplier having no form. It needs to keep checking that refusal.

The test `Data_of_another_form_and_an_unknown_form_are_refused_and_a_used_form_is_marked_in_use` expects `SetInUseAsync(_tenantId, "Supplier")` to throw `ValidationException`. It assumes Supplier has no form. That assumption is about to break. `CreateViewAsync` will stop returning an empty `FormView` when the config is null. To keep customer and supplier views and reports working, `PeopleSeedBuilder` will add a `DynamicFormConfig` for `EntityNames.Customer` and `EntityNames.Supplier` (version 1, active, no fields). Once the tenant's Supplier has a config, the call probably no longer fails the same way, so the assertion breaks.

I could delete the seeded config inside the test. That would work against the seed the rest of the suite now depends on. It is simpler to point the refusal at an entity that still has no form, and I use "Domicilio". I still need to confirm two things: that nothing seeds a form for "Domicilio", and that the `ValidationException` really comes from the missing form and not from some other check. The other assertions stay as they are: form 999 is refused for Person, and Person is marked in use.